Two skill bugs in battle. 血祭 (blood sacrifice) subtracts the target's magic defence twice, so against well-defended targets it does far less damage than the formula intends. Also, casting 固甲 or 鼓舞 on an ally who has already fallen can make the battle hang instead of passing the buff on. It hangs most reliably once every living ally already carries the tag. The fix should make 血祭 count defence once, and make these buffs on a fallen ally always finish. Both fixes need regression tests.

In the 血祭 damage expression, the guard subtracts `gaoji_enemy_shuxing` field 5 once, which is correct. The scaled branch subtracts the same field twice. The comment above it gives the bonus term as (speed + 50) × 0.001 × max HP and the shown damage as 1.5 × the bracketed total, and defence should count once, so the second subtraction is the bug, and I drop it. The guard, `shanghaijieguo` and the clamp to 1 stay as they are. A test should give the target a large magic defence, say 200, so the double subtraction is obvious. It should then check the rolled damage against 1.5 × (280 + 0.055 × 1900 − 200). It also pins the HP cost the cast reports.

For 固甲 and 鼓舞, the code walks from the target slot `co` and skips dead slots with a `while` on `dangqian_HP` ≤ 0. Inside that loop it breaks when `co` wraps back to `enemy_num`. The problem is probably that the outer loop then starts again at the dead target and enters the skip loop a second time. That circles forever. I add `co != enemy_num` to the skip condition in all four places, for both ally ranges and both skills. This way the walk can stop at the start slot even when it is dead, and the check after the walk ends the outer loop. I prefer this to adding another break, because it keeps one exit path. I should still read the outer loop to confirm this.

The test kills slot 3 and tags the other allies except slot 8. It casts 固甲 on slot 3 and expects slot 8 to receive the tag. It then tags slot 8, casts 固甲 and 鼓舞 again, and expects every state to stay unchanged. The casts run inside `Task.Run(...).Wait(10000)`, so a hang fails the test instead of freezing the run.